In the quick-match dialog, the boundary model I pick sets which sides of the layer are sealing and which are constant pressure. That choice is lost. The model the dialog reads still carries the layer's old stored side types, and pressing OK saves the boundary distances but not the side types. A layer matched with a constant-pressure model can therefore still be recorded as sealing. Anything that later reads the layer's geometry sees the wrong boundary. After OK, the layer should hold the side types of the boundary model that was matched.

Right now bReadQuickMatchParameters fills lpModel.iL1Type..iL4Type by copying them straight from the current layer's BoundGeom. It ignores iGenBoundType, the boundary model chosen in the dialog. HandleOkClick then writes the well's storage, the four distances fL1..fL4 and the interpretation fields. It never touches the layer's iL1Type..iL4Type. The kernel side, bGetBoundary, takes its signs from the lpBoundarySides string for the geometry and model. So the curve shows the right sealing or constant-pressure behaviour, but the layer's stored types don't follow it. The model's types and the geometry disagree.

The fix is to work out the side types in one place and use them both for reading and for committing. The other file is gaining iBoundarySideTypes(lpGeom, iGenBoundType). It starts from the layer's iL1Type..iL4Type and overrides each side listed in lpBoundarySides for that geometry and model: 'S' gives 0, anything else gives 1. I'll call it from bReadQuickMatchParameters instead of copying the geometry's types. bGetBoundary will use it too, so the plotted curve and the saved types come from the same rule. I could decode szSides inline here, but that would duplicate the lookup that bGetBoundary already does, and the two could drift apart. A shared helper keeps them the same.

In HandleOkClick I'll add the commit of lpModel.iL1Type..iL4Type into the layer's BoundGeom, next to the distances. It goes through the same ref to BoundGeom, after the checks, so a value out of range still commits nothing. Edge cases: if a model has no entry in lpBoundarySides, the helper returns the layer's current types unchanged, so OK writes them back as they were. If szSides is shorter than four characters, the sides past its length keep the layer's values, so those unused types survive. I'll update the doc comments on both methods to say the side types are read from the model and committed.

The test should pin the committed result. It runs a constant-pressure case through OK, then reads frmMain.CobjPS.Reservoir.lpLayers[0].BoundGeom. It asserts that the last modelled side is type 1: iL1Type when the case has a single side, otherwise iL2Type. The existing checks on the steady pressure and the falling derivative still hold. For modelled boundaries the kernel signs are unchanged, because the helper overrides every modelled side from the same lpBoundarySides string.